The two output buffers passed to AddToExistingCheckEx when posting a payment have unclear names, arrPostLine and arrOutMessages. Readers can't tell that the first holds the receipt print lines the method returns and the second holds voucher output. Rename them so their roles are obvious to whoever maintains the settlement and printing logic. Behaviour must stay exactly the same.

Right now the payment-posting method builds a tender, then calls client.AddToExistingCheckEx with two ArrayOfString buffers at the end of the ref list. The first, arrPostLine, becomes the method's result through ToArray, and the comment after it says control characters 24 and 1 in these print lines get turned into spaces once the check is settled. The second, arrOutMessages, is filled by the call and never read again anywhere in the code I have. "PostLine" and "OutMessages" don't say what either buffer holds, so it's easy to mix them up when working on the print-line cleanup. My reading is that the last argument carries voucher output, so I'll call it voucherOutput, and I'll call the first one printLines.

This is a rename and nothing more. Argument order in the AddToExistingCheckEx call stays the same, both buffers are still created as empty ArrayOfString before the call, and result still comes from the first buffer. I won't add a wrapper type or restructure the call, because the change is only meant to make the names clear. Both variables are local, so I don't expect anything outside this method to need changing, though I'll grep for the old names to confirm. Existing tests should pass unchanged. If there are any, they should check that result still equals the print lines from the service and not the voucher buffer.